In the joystick device code, the word "Telvonex" is used where "axis" is meant. Examples are InvertTelvonex, withinThresholdOfXTelvonex, JoystickTelvonexX and DefaultInvertedTelvonex. Telvonex is a brand of joystick, so these names suggest the logic is specific to Telvonex when it is really generic axis handling. That makes the code misleading to read and maintain. The names should describe axes, and behaviour must stay exactly as it is.

Right now the move handler checks each of X, Y and Z with MovementIsWithinThreshold against the stored currentJoystickMove, and it negates Y before comparing and storing. If all three axes are within threshold it returns early. Otherwise it stores a new JoystickMoveEventArgs and raises JoystickMove. The helper that negates Y is called InvertTelvonex, and its parameter is telvonexValue. Neither has anything to do with the Telvonex device. They operate on any axis value, so the name reads as if "Telvonex" was used to mean "axis".

The fix is a pure rename. The locals become withinThresholdOfXAxis and its Y and Z versions, and the helper becomes InvertAxis with an axisValue parameter. The same rename applies in the other files. The constants for axis indices 0, 1 and 2 and the default-inverted flags are renamed, and so are the SetConfiguration parameters. I am keeping names that really refer to the device, such as TelvonexDeadZone, TelvonexOverlap, hasTelvonexName and TelvonexJoystickName. Those genuinely refer to the Telvonex hardware, and renaming them would lose meaning. I am deliberately not restructuring the logic, for example folding the Y inversion into the configured inverted flag. That would change behaviour, and it is not the goal here.

All the renamed members are private, so no callers outside their classes should need updates. A build plus a text search for leftover axis-related "Telvonex" names should confirm completeness. No behaviour changes, so existing tests should pass untouched. A test worth keeping or adding would pin down that an incoming Y value is emitted negated, and that a move within threshold on every axis raises no event.